The user-creation code in WELVALIA.Core.Users still calls InMemoryADUserAccount.Create with the old argument names (syncPhone, the misspelled distringuished). Those parameters now have corrected names, so the call has to use them. Otherwise this code stops compiling and users can no longer be created.

The current call builds the in-memory AD account with named arguments. It passes syncPhone for the phone-sync flag and distringuished for the distinguished name. The parameters of InMemoryADUserAccount.Create are being renamed to syncPhoneNumber and distinguishedName. That renaming fixes the spelling and makes the phone flag match the ManualPhoneNumber naming used nearby. After it, these named arguments no longer resolve. I keep named arguments and do not switch to positional ones. That protects the several adjacent bool parameters from being silently swapped.

The local variables syncPhone and distinguished keep their names. Only the argument labels change. enabled, locked, syncEmail and syncDisplayname stay as they are. Other callers of Create, probably test helpers among them, still need a look for the old names. A test should create a user with distinct values and check that syncPhone reaches the phone-sync setting and distinguished reaches the distinguished name.